Two problems with MEK replies. A NAK or a reply with a wrong BCC is reported as a meter (device) error, although it is a transmission fault and callers should treat it as a connection problem. Also, when the line echoes our request and the identification string contains the digit 1, the echoed header is not skipped and reading fails.

On the error path, `IsAllResive` returns a `RecivesResult`. Every result other than `Ok` or `Waite` goes through `IntepreterResultMekExecute` and then becomes `Error.DeviceError` with the reply text. Only `RecivesResult.MeterError` is really the meter refusing the request. The other non-Ok results, probably NAK and bad BCC, mean the frame was lost or corrupted, so they should become `Error.ConnectionError` with the same reply text. I keep the logging call and the reply text as they are and only choose the error kind by the result. The test needs updating: a NAK and a bad-BCC frame should both give `ErrorType.ConnectionError`, and the NAK case should still send exactly one request.

For the echo, the header check looks for 0x31 with `bytes.IndexOf(0x31)` from index 0. An echoed ident such as "/?12345678!" has a '1' before SOH, so the match lands there instead of at `posSOH + 2`. The header is then not removed. Starting that search at `posSOH` fixes it without changing anything for clean frames. A new test should feed an echoed request whose ident contains '1', followed by a real SNUMB frame, and expect "123".